When an operation in SmartConnectService fails, the error reply is built by pasting the exception message into a JSON string. Any message containing quotes, backslashes or line breaks makes the reply invalid JSON that clients cannot parse. Failure replies should always be valid JSON. Two related parsing quirks should also be fixed.

The catch blocks across the service build the failure body by concatenating the exception message between literal quotes. Exception text is free-form. Database and IO errors often contain quotes, backslashes or newlines, so the result/msg pair stops being parseable JSON exactly when the caller needs to read it. I'll encode the message with Newtonsoft.Json.JsonConvert.ToString, which returns a properly quoted and escaped JSON string literal. That is why the surrounding literal quotes have to go. Building a full object through a serializer would also work, but that would change the shape or key order of a reply that clients already depend on. Keeping the hand-built frame and escaping only the message is the smallest, uniform edit across all the service files. A test should raise an exception whose message contains a double quote, a backslash and a newline, then parse the reply and check msg round-trips.

In this file there are two more fixes. First, a bare catch swallows failures silently; it should rethrow, so the error reaches the outer handler and gets logged and reported. Second, the split of from only takes its six-field branch when the length is exactly 6. Longer input should be handled the same way, so the check becomes at least 6.